A parsed DDL statement node currently takes its name from whatever string the first node-data action happens to carry. For `CREATE TABLE t3 …` the node's name comes out as "t3". That mixes up two things: what the statement does (CREATE, ALTER, DROP…) and which object it defines. The node's name should be the statement's action, with CREATE-or-ALTER style statements reported as CREATE. The defined object's name and declaration type should be available separately. Outline views, navigation and tests need to tell these apart reliably.

Right now, node-data actions (group 7 in the action dispatch) are recorded on the current node unless it is the root. Any of them whose first argument is a string also fills `current.Name` if it is still null. `CreateDdlNode` only stores the `DdlAction` and never names the node. So a DDL node ends up named after the first string any node-data action passes, usually the object name. One field is being used for two meanings, and which value wins depends on action order.

I'll have `CreateDdlNode` name the node from its `DdlAction`. Create, CreateAlter and CreateAlterDrop map to "CREATE". Alter and AlterView map to "ALTER". Every other action uses its enum name in upper case. Setting the name when the node opens keeps it independent of later actions. Node data then gets two specific action codes instead of a generic "first string" rule. The object action fills a new `ObjectName` from the first string argument and keeps the previous value if there is none. It fills `ObjectType` from a `DeclarationType` argument when one is present. The label action, for embedded code blocks, sets `Name`. I key on specific codes because guessing from argument types is exactly what caused the conflation.

One behaviour shift matters: other group-7 actions that carry strings will no longer set `Name`. The grammar's uses of them probably need a look. `Name` also needs its doc updated, `ObjectName` and `ObjectType` need adding to the node, and `ToString` should show `ObjectName` after `Name`. The existing test should assert that the third statement has `Name` "CREATE" and `ObjectName` "t3".